Switching projects can throw a NullReferenceException when the style gallery's popup gallery does not exist yet, for example before the popup has ever been created. The project change should update the main gallery regardless and only touch the popup gallery when it exists.

When the project changes, the handler clears the selection in styleGallery and in styleGallery.popupGallery. It then sets both ItemsSource values to newProject.DocumentStyles, or to null when there is no project. Every access to popupGallery assumes it is non-null. It is probably populated lazily, perhaps from the template or when the popup first opens, so an early project change dereferences null and aborts partway. That leaves the main gallery's selection cleared but its ItemsSource not rebound, and the handler failed.

I'm guarding each popupGallery access individually with a null check instead of returning early, so the main gallery is always cleared and rebound. A single guard around a block would reorder the clear-then-bind sequence, so separate checks keep the structure intact. If the popup is created later, it still needs its ItemsSource from the current project. Whether something already does that needs a look. A test should switch projects, including to null, before the popup exists and assert no exception and the correct main ItemsSource.